When a picture larger than the screen is opened, the area to magnify is picked on a reduced preview. Pressing Shift to magnify the same area again then picks the wrong part of the picture, because the stored area is in preview coordinates, not picture pixels. Shift should magnify exactly the part chosen before.

Today the Shift path hands AreaRect straight to GetAreaBitmap on the full-size sourceBitmap. That rectangle was chosen on a preview scaled down to fit the screen, so on an oversized picture it points at a smaller region near the top-left instead of the intended one. Address already maps a preview area back to source pixels, so I do the same here rather than storing a second rectangle in source coordinates. I take the fit ratio as the minimum of the target screen's width and height over the bitmap's, and divide the area's position and size by it only when it is below 1. Pictures that fit the screen keep using AreaRect as it is. Integer truncation can cost a pixel.

The test makes a picture twice the screen in each dimension, sets ZoomPower to 200 and drags an 80×50 area on the preview. A Shift reopen must give a 160×100 bitmap that matches the first one pixel for pixel.